Batch processing writes every non-JPEG result as a TIFF, even when another output format is chosen. The saved file should follow the image's own format, while Tiff16 output still comes out as a TIFF file that keeps its 16-bit data.

Right now, any output other than Tiff16 goes through From16To8. A Tiff16 output is relabelled Tiff8 and keeps its 16-bit data. After that, JPEG goes to SaveAsJpeg with JpegQuality, and everything else goes to SaveAsTiff. The comment gives the reason: Save has no case for Tiff8, so the code forces TIFF for every non-JPEG image. The side effect is that formats like Bmp, ePNG or Psd8 are probably written as TIFF too. I'd rather make Save accept Tiff8 than add another special case here. With Tiff8 as an alias of Tiff in the format enum, Save probably writes a TIFF file for the relabelled Tiff16 case. The non-JPEG branch can then call Save and let it choose the format.

Aliasing Tiff8 shifts every later enum value down by one, so Tiff16 changes from 4 to 3. Any settings or files that store these formats as integers still need a look. I also need to check which formats Save really supports. Tests should confirm three things: Tiff16 output is a 16-bit TIFF, a Bmp or ePNG output is written in that format and not as TIFF, and JPEG still uses the quality setting.